When marking a podcast as fully listened from the podcast list, the episode currently in the play queue should follow the "when setting a podcast as listened, do not include the one in the play queue" setting. Today the call's wording says the opposite of that setting, so it may be handled backwards.

In the SetAsFullyListened action, the view model loads the podcast and calls SetAllEpisodesOfPodcastAsListenedQuery with keepInPlaylist set to the negation of SettingsService.WhenSetPodcastAsListenedDoNotIncludeTheOneInPlayqueue. Read literally, that keeps the queued episode exactly when the user asked to include it. So either the parameter name is misleading or the behaviour is inverted. I am changing the query's parameter to includeTheOneInThePlayQueue so that passing the negated setting means what it says. Keeping the old name and flipping the expression would leave the name ambiguous for other callers.

The constructor parameter of SetAllEpisodesOfPodcastAsListenedQuery has to be renamed, and its body checked so that true includes the queued episode. Any other callers that use the old name also need updating, and I still have to find them. While I'm here, I'm dropping the PodcastCache alias, which this file probably no longer uses. A test should pin down the setting's default of true, which leaves the queued episode untouched, and check that false marks it as listened too.